Reading semicolon-separated path lists and TNSNames entries in the DB config provider breaks on valid input. If a path list starts with a semicolon, the leading empty segment is not split off, so the whole remainder is treated as one path. If a TNSNames entry lists several addresses, the repeated keys make the parse throw. Both should load, keeping the first value of any repeated key.

Both path-splitting loops find the separator with IndexOf(";") and only split when separatorIndex > 0. When the string begins with ";", the index is 0. That case falls into the no-separator branch, so the whole string, semicolons included, becomes a single path instead of an empty first segment followed by the rest. I'm changing the test to >= 0 in both loops. Zero now means "separator found", and -1 alone means none. The leading segment becomes an empty trimmed tempPath. I still need to check that whatever handles tempPath after the split skips or tolerates an empty string.

For TNSNames, the loop adds each key/value pair whose key is in _KeysName and whose value contains no "(" with result.Add. The existing comment already says Add throws when a key repeats, as in an entry with several addresses. Catching the exception would be clumsy, and overwriting the entry would keep the last address, not the first. So I add a !result.ContainsKey(key) guard to keep the first value and update the comment to match.

Tests should cover a path list with a leading semicolon, which should yield an empty first segment and then the real paths. They should also cover a TNSNames entry with two address blocks, which should parse without throwing and keep the first HOST/PORT values.